The in-app message box shown in the light box displays only a single button, whatever MessageBoxButtons value the caller passes. A Yes/No/Cancel or OK/Cancel question therefore can't actually be answered. The box should offer every button the requested choice implies, in the usual order, and return the one the user clicks. Escape should map to Cancel where there is one.

Right now RendazoMessageBoxDisplayControl has one designer button, cmdOK. OnLoad sizes the button panel around that single button, and pnlButtons_Layout centres it with the comment about a 248-wide panel and a 113-wide button. The intButtons value reaches the control but never shapes the buttons, so the caller always gets one answer. I'll add a small translation from MessageBoxButtons to an ordered array of DialogResults, defaulting to just OK. I'll reuse cmdOK as the first button instead of rebuilding the row, so its designer size, style and tab order become the template. The extra buttons are created at the same size, with following tab indices, and added to pnlButtons. A Cancel button becomes the form's CancelButton. The other buttons probably need the same click handler cmdOK uses so they close the box. The layout has to centre the whole row with a fixed spacing, and the box needs a minimum width so that three buttons fit even when the text is short.

The test I'm adding opens a form with a LightBoxControl. A WinForms timer, ticking once the modal Show is running, reads the buttons through the first child's child controls and records their DialogResults, then clicks No. The test asserts the order is Yes, No, Cancel and that Show returns No. That checks both the order and that the answer comes from the button clicked.